The worker-efficiency slot view in the building workforce panel keeps listening to the citizen it was first shown with. When the same view is pointed at a different slot, or is closed, it still refreshes every time that earlier citizen's production progresses or their position or state changes. Stale views doing needless work in this way can repaint with wrong data. Reassigning or destroying a slot view should stop it from following the citizen it used to show. Separately, an empty slot should show a daily efficiency of "0.0" rather than trying to compute one without a citizen.

Right now the view subscribes to a set of events through BindToCitizenAndProductionEvents. These are the citizen's PositionManager.PositionChangeCommand EventStarted and EventCompleted, the citizen's EventNonSerializedCitizenStateChanged, SelectionManager.OnNewSelection, and on the workforce provider's production submodule, EventProductionProgressUpdated, EventFinishedProductionCycle and the cycle's EventNonSerializedCycleRunned. Nothing ever removes them. Set(model) just calls base.Set and carries on, and the disable path only unhovers and drops the ScheduleManager phase handler. So when a view is reused for another slot, it ends up subscribed to both the old and the new citizen. A destroyed view stays referenced by the producer's events and keeps calling CheckWorkingStateAndRefresh.

The fix is a mirror of the bind. It is an unbind that runs at the start of Set, before base.Set swaps the model, while Model and Citizen still refer to the old slot. It runs again in OnDestroy. It has to resolve the provider the same way binding does: the Workplace's provider by default, overridden by the current workforce's provider when there is one. It then detaches from the production submodule only if the provider is a PCBuildingInstance whose ActiveFunction is a production provider. I prefer this to caching the subscribed objects, because it keeps the view stateless and follows the existing bind code. There is a real edge case, though. If the citizen changed workplace after binding, recomputing the provider here could miss the original producer. That deserves a look later. Guards matter too. On the first Set, Model is null, and empty slots have no Citizen, so both return early. PositionManager and SelectionManager are Unity objects that may already be gone during destruction, so they are checked before use. I am not adding a disable-time unbind, since OnDisable already has its own small teardown and the bind side is tied to Set.

While in here, I noticed that WorkerDailyEfficiency only checks for a production module. For an empty slot it goes on to use the citizen's production points with no citizen. Adding a Citizen check makes empty slots report 0.

Tests should pin two things. First, the empty slot at index 2 renders WorkerDailyEfficiencyString as "0.0". Second, after opening slot 0, running production work fires exactly one view refresh. After Set moves the view to slot 2, the same work fires none. After setting it back to slot 0 and closing it, work still fires none.